Several comments in the scheduler code name values that the code beside them does not use. They mention INCLUDE_TIME, PRODUCT, MAILSUPPORT and STANDARD, but the code checks SchedulerSystem, Eternal, SchedulerSupport and the Both report-generation type. Anyone reading these comments gets a wrong idea of what the branches test. The comments should name the same values the code actually uses, so they can be trusted. The program's behaviour should not change at all.

Three places have comments that disagree with the code right under them. The mail-notification loop tests `isValidByFunction( LicenseJudgeData.FUNCTION_TYPE.SchedulerSystem )`, but its comment talks about an INCLUDE_TIME check. The support-list block compares `fwLicenseType` with `FstaffCommon.FW_LICENSE_TYPE.Eternal` and then tests `FUNCTION_TYPE.SchedulerSupport`, but its comments say PRODUCT-licensed and MAILSUPPORT. The report-building block runs the standard report when `!isGenerateFilterReport` is true, or when filtering is on and `filterReportGenerateType` equals `FILTER_REPORT_GENERATE_TYPE.Both`. Its comment calls that type STANDARD. These names are probably left over from older enum members. Whatever the reason, they point readers to identifiers that do not appear in these conditions.

I will only correct the names inside the comments so they match the identifiers the conditions use. The rest of each comment stays as it is. I will not touch the conditions themselves, because the code is the source of truth here and the task is to describe it accurately, not to change what it does. The comment about the standard report needs extra care. "Type Both" is the correct reading: with filtering on, the standard report is built only for Both, and any other type builds just the filtered reports.

Nothing can be tested at runtime, since no executable line changes. A reviewer can confirm that each comment now names the same enum member as the condition next to it. It would also be worth searching the rest of the project for other comments that still use the old names, but that needs a separate look.